Across the analyzers and the compiler adapter, local variables and pattern bindings carry terse or misleading names: `t`, `i`, `c`, `val`, `pContainer`, a `counterType` that actually holds a variable, and bindings that are declared but never used. These make the semantic checks hard to read and review. Rename them so each name says what it holds. Behaviour must not change.

In this analyzer's array-invocation check, `t` holds the type of the index expression, and that type is compared against `StType.Int`. `i` is the invocation expression cast to `IntegerExpression`, whose `Value` is checked against the first range's `Start` and `End`. The single letters hide the fact that both are about the array index. I'm renaming them to `indexType` and `index`. I'm keeping the logic exactly as it is: the same `AreEquivalent` call, the same casts to `long`, the same strict `<` and `>` comparisons, and the same resource messages.

The same cleanup goes through the sibling files. `c` becomes `arrayType`, `pContainer` becomes `variable`, and `counterType` becomes `counterVariable`, because it is the result of `GetVariable`. Pattern bindings that are never used become discards. Each rename has to cover every use in its scope, or the build breaks. I also need to watch for clashes, for example a new `arrayType` binding next to an existing local of the same name. The existing analyzer tests should pass unchanged. The array tests in particular still need to report out-of-range literal indexes and non-int index types.